When Xero rejects a request with validation errors, the reported failure has no usable reason, so users cannot tell what to fix. The real validation messages should be collected and shown. Code outside the HTTP client should also be able to find the name under which the refresh token is stored.

When an error body has an Elements array, the client walks each JObject element and gathers every token matching "$..Detail". It skips blank messages and duplicates. The Accounting API probably puts its validation text under each element's ValidationErrors entries as Message, not under a Detail field. The XeroApiError model keeps Detail as a top-level field of the error body. So the search finds nothing, and validationMessages stays empty. I will change the path to "$..ValidationErrors[*].Message". Keeping the recursive descent means ValidationErrors nested deeper inside an element, for example on line items, are still found. The whitespace check and the duplicate check stay as they are. A test should feed in a body whose elements carry several ValidationErrors, including a repeated message, a blank one and a nested one. It should check that each message appears once, in order.

Code that deals with the stored connection, such as the disconnect path, needs the refresh token setting name. I will expose it on the client as a public constant that points to XeroAccountingDefaults.RefreshTokenStateName, not a second string literal, so there is only one source for the name. Callers that still use a hard-coded name need a look.